The test hosts find the built Em and Am programs through numbered folder names such as "012_part" and "006_part". Tests should instead find each program under a folder named after the app itself. That keeps them working once the build output is laid out by app name, and makes the path say which app it means.

Right now EmHost.Start passes ProgramHost.ProgramPath("012_part", "Em.dll") to ProgramHost.StartAsync, and AmHost does the same with "006_part" and "Am.dll". The first argument to ProgramPath is a folder segment. These numbered names tell a reader nothing about the app, and they tie the tests to one particular way of organising the output. Once the programs build into folders named after the app, these paths no longer resolve, so I point each call at "Em" and "Am".

I could make ProgramPath derive the folder from the dll name. But each call site already passes both arguments, so swapping the literal is the smallest change. Every call has to move at once. BackupsTests builds its own Am path for the wrong-password case, and other callers in the project probably still need a look, since one stale "006_part" would fail before any assertion runs. I should also check ProgramPath, which probably joins this segment onto the build output root, so it agrees with the new layout. The existing tests cover this: startup fixtures must launch Em and Am, and the bad-password test must still see "password authentication failed" rather than a missing-file error.